The printer-selection dialog closes with OK because the OK button itself carries that result, and the click handler must undo it when no printer is chosen. Any path that doesn't undo it, such as a caught exception, still closes and accepts. The dialog should report OK only once every check has passed.

Today btnOK closes the form with DialogResult.OK automatically. The handler works against that: when sMsg is not empty it shows the message, resets Me.DialogResult to None, and exits. That leaves acceptance as the default. If the Try block throws, the Catch shows the error, but the result is still OK and the dialog closes as if a printer had been picked. I want to invert this so staying open is the default. The button's own DialogResult becomes None, probably in the designer, and the handler sets Me.DialogResult to OK only after the sMsg check passes. I keep the existing reset to None as harmless insurance and reword its comment, since the button no longer closes the dialog on its own.

The same pattern runs through the other dialogs: frmOption, frmDBItem, frmUserInfo, frmChPass and frmSaveView. Their buttons need the same property change. frmSaveView's pCancel flag and its Closing handler become unnecessary, because the dialog simply never gets OK on the refusing paths. Tests should pin that a refused check keeps the dialog open so the user can retry, as the frmChPass test now does with a mismatch followed by a match. They should also pin that the dialog closes with OK only after valid input.